The coroutine helpers for the shop top-list tab button and the player awake-reset button in editControlScript keep their state in fields with meaningless names such as hto, huc, hui, hwk and hwm. Reading the state machines means tracing which field holds the button, which holds the owning script and which holds the list of new icons. Sibling enumerators elsewhere in the class now use readable names like button and owner. These two should follow the same convention so the flow can be read at a glance. Behaviour must not change.

Both classes are hand-written state machines on Boo's generator base types. OnFormShopTopListTabButtonEnumerator starts in its default branch. There it stores the clicked button in keepShopLastButton on the owning script and asks windowGeneratorScript.makeFormShopTopList for a list of GameObjects, then yields with state 2. In state 2 it walks that list and calls SetActive(true) on each entry. OnPlayerAwakeResetGenerator only stores a button and the script and hands them to its enumerator. The enumerator reads the player's unique id from the playerUniqueID child's labelReplaceScript. It then chains the one-player and all-player awake-reset data fetches, destroys any existing editAwakeResetPanel, loads a new one, starts the transitions, and calls AwakeResetControl.Init with that id.

None of this is hard to follow except for the field names. huc, hud and hue, or hwk, hwl and hwm, say nothing about their role, so every line needs a lookup. I can tell what each field means from how it is used. huh and hwl are the button passed to the constructor, and hui and hwm are the editControlScript passed as self_. huc is the icon list returned by makeFormShopTopList, hud is the current icon, and hue is its enumerator. hwk is the player's unique id. That gives me button, owner, newIcons, newIcon, newIconEnumerator and id. button and owner match the names the other editControlScript enumerators use, so the class reads the same way throughout.

The shop enumerator also declares a long run of fields that the MoveNext body I am editing doesn't read: strings, dictionaries, string arrays, DateTimes, an IEnumerator, an int and a Vector3. I could delete them, but the class is partial in spirit and this change is meant to be a pure rename. Removing fields carries risk I don't need. I'll give them neutral names by type: text, data, parts, time, iterator, index, position, with numeric suffixes. I still need to search the project for any other reference to them before trusting that they are idle.

One detail follows from the naming. The constructor parameter is already called button, so assigning the field needs this.button = button. Otherwise the parameter would be assigned to itself and the field would stay null. owner doesn't collide with self_, so it can be assigned plainly. The generator's GetEnumerator has to pass the renamed fields through in the same order, button first and owner second. The state numbers, the yields and the YieldDefault(1)/return false tails stay exactly as they are.

Because the fields are internal and the classes are marked Serializable, I need to check two things. First, no other file in the assembly reaches into these fields by their old names. Second, nothing serializes these enumerators and relies on field names. I doubt either is true for a running coroutine, but a quick search is cheap. The compiler will catch any missed reference in C# source. It won't catch reflection or string-based lookups, so I'll search for the old names as strings too.

A test should pin down behaviour rather than names. For the shop tab enumerator, the first MoveNext should set keepShopLastButton to the button passed in and return true. The next step should activate every object in the list that makeFormShopTopList returned. For the awake-reset enumerator, the id read from playerUniqueID should be the same value passed to getPreOneAwakeResetData, to getPreAllAwakeResetData and to AwakeResetControl.Init. The transition calls should target the stored button's components. A constructed enumerator should also expose the button and owner exactly as given, which guards against the self-assignment mistake.